A band linked to a treadmill console gives the app no way to talk to that console. The app cannot send console messages through the band or get their replies. It cannot read equipment basic info, and it gets nothing from the shoe's accelerometer stream. We want the band connection to carry console messages both ways and to give the app a working console. When the device has no equipment, a mock console should stand in. Listeners should receive raw accelerometer packets.

Today OnReceivedBytesFromDevice hands every notification to the base class. It then drops anything that is not on CHAR_FIT_PRO_REPLY or that is shorter than 2 bytes. Deliver only knows file replies and OP_ERROR. A reply with a new op would be treated as a file of some WearableIndex.FileType, which is wrong. The header comment lists ops 0x01 to 0x03 only. I'll define op 0x04 as console: file type 0, and arg is the message's number, so each reply can be matched to the request that caused it. In Deliver I'll branch on OP_CONSOLE first, before the OP_ERROR check and before any file handling, and pass arg, the file bytes and the packet bookkeeping to a console-specific handler.

Accelerometer packets come on a different characteristic, so the length/characteristic guard would discard them. I'll call an accelerometer hook before that guard. Its own handler has to check the characteristic itself, because it sees every notification. The console logic itself belongs in a separate partial file. Tests should check three things: a console reply is routed by message number, a reply with no data (no console linked) is handled cleanly, and accelerometer bytes reach listeners even when they are shorter than 2 bytes.